Several key property setters, including those for the secondary relay and the shunt-expiration relay, still cast an already-typed key before reading its first value. The casts are noise and make the code harder to read. I want these setters to read the key's values directly, with the same resulting IDs.

Today the SecondaryRelayID and ShuntExpirationRelayID setters cast value to ObjectIdentifier and then take Values[0] as an int. The setter's value is probably already typed as something that exposes Values, so the cast adds nothing. The only way it could matter is if some other key implementation reached this setter, where it would throw InvalidCastException. Sibling setters in other classes are getting the same cleanup, along with dropping the (object[]) cast on Values, so I want this file to match that style. I am not adding a helper, because each call site is a single expression.

The null branch stays as it is. The comment says a null key clears the relay to 0, and the else branches keep handling null. The int cast on the first value also stays, so a non-int first value still throws. A test should check that a key whose first value is a boxed int sets both relay IDs, and that a null key takes the else path.